In the analog input property sheet, the min/max value rows can be removed and later brought back through block-number edits. Once they are restored, the sheet still behaves as if they were hidden. After the rows return, the sheet should treat min/max as shown again. Otherwise anything that relies on that state works from a stale view.

AnalogInputProperty keeps a showMinMaxValues field that starts as true and is decided in the constructor. Its doc comment says later block-number edits add or remove the MaxVal/MinVal rows but never change the flag. So if the constructor sets the flag to false, the state stays wrong after the rows are re-added. On that path, AddIntegerValueProperty puts back "MaxVal" and "MinVal", CanRefresAllProerties is set, and the AnalogInput's MinValue is reset to its default, yet the flag still says false. Code that checks the flag probably acts as if the rows were hidden.

The simplest fix is to set showMinMaxValues to true right where the rows are added back, next to the CanRefresAllProerties assignment, and to update the doc comment to say so. I still need to check whether the path that removes the rows should clear the flag, so the two stay in step in both directions. A test should build a sheet with min/max hidden, trigger the restore, and check that the flag reads true.